The pretty printer for Oracle procedure and function specs drops function hint tokens, such as DETERMINISTIC or PARALLEL_ENABLE, that follow the return datatype. Formatted output then differs from the source and from GetAsText. The pretty-printed spec should keep these hints.

Today TLzPlsql_ProcedureSpecStmtPP builds a function spec by appending the RETURN token and then the pretty-printed datatype. After that it moves straight on to the optional PIPELINED keyword. The class comment says it mirrors GetAsText but deliberately skips the function hint tokens. So when node._opt_funchint is set, those tokens disappear from the output and the formatted spec no longer matches the source. I want the hints written right after the datatype and before PIPELINED. That placement probably matches how GetAsText orders them, though I should confirm it.

I plan to walk node._opt_funchint.RawTokens and add each token's AsPrettyText, each one preceded by lzbasetype.DmChars. This keeps the token text and case the same as the RETURN token and datatype before them. I won't do this when the hint is null, so specs without hints print exactly as before. I'll also update the class comment to say hints are now included. Tests should cover a function with one hint and with several hints, each with and without PIPELINED. They should check the token order and that a spec with no hints still prints as it does now.